When a round ends because the house gets hacked, a connected controller that has no player assigned breaks the end-of-round handling. The round should end cleanly for every controller, and a controller without a player should still be able to continue to the next round.

In PlayerController, the GameManager.GameState.EndGame case writes player.playerState before calling EndGame(). If a controller is connected but has no player object, that write probably throws. EndGame() then never runs for that controller, so it never reaches the end-game state and can't be used to move on. I'll wrap only the state assignment in a Unity-style "if (player)" check and keep the EndGame() call unconditional. Skipping the whole case for player-less controllers would be wrong, because those controllers still need the end-game flow. I should also look at the other state cases for the same unguarded access.

The test HackedHouseEndsTheRound should cover this situation. I'll extend its setup with "+3", which probably brings in a third controller without a player. Then controller 3, not controller 1, presses A to go from EndGame back to InGame. That shows the player-less controller reached EndGame and can drive the next step. The rest of the assertions stay as they are, including no hackable object left attacked and the later return to MainMenu.